The log-window view control ignores the mouse. Wheel zoom, middle-button panning, left-drag rubber-band and click picking, and double-click do nothing. Users of the view and of controls built on it need these standard interactions to navigate the drawing and select things in it.

The designer's InitializeComponent for CQLogWndControl wires up only Load, SizeChanged and Paint. I am giving the control virtual handlers in its main source file: OnMouseWheel, OnMouseDown, OnMouseMove, OnMouseUp and OnMouseDoubleClick. They track a CurMouseState of 0, 1 for the rubber band and 2 for a pan. A subclass such as LorroviaWndControl can use its own values, for example 4 for a handle drag. Defining the handlers is not enough, because nothing calls them. They have to be subscribed to the control's MouseWheel, MouseDown, MouseMove, MouseUp and MouseDoubleClick events next to the existing ones. Because the handlers are virtual and hooked once here, a subclass overrides them rather than adding subscriptions of its own that would fire twice.

A test should check several things. Each event reaches its handler exactly once. A left press with EnableMousePick false starts no drag. A press while CurMouseState is nonzero is ignored. A release within PICKTOL_PIXEL counts as a click, and a longer drag counts as a box pick.